The Rigidbody2D blocks, such as the centerOfMass getter, use the vague local names `node` and `check` for the cast body and its null test. Readers have to work out what each one holds. Rename them so the code says what they mean, with no change in behaviour.

Each In() method casts Rigidbody2DIn.Value with `as Rigidbody2D` into a local called `node`. It stores `node != null` in `check`. When `check` is false it sets the "Rigidbody2D is NULL" message, fires Error and returns. Otherwise it copies the property into the output (the setter instead writes its input into the body) and fires the default trigger. The logic is fine, but the names are not. `node` hides that it is the body, and `check` does not say which way the test points, so `!check` reads oddly. I'm renaming them to `rigidbody2D` and `isNotNull`. That makes `!isNotNull` read clearly as the failure path.

I'm only renaming. I'm not rewriting the redundant `else if` into a plain `else`, so the rename stays reviewable across all the sibling getter and setter blocks. The setter also forwards the body to Rigidbody2DOut, so it needs the same rename. A test should pin down that behaviour is unchanged: a null or destroyed input fires Error with the same message and leaves the output untouched. A valid body yields the property value and fires the default trigger.